The naming in this helper class is inconsistent, and that makes it harder to read. The cache key constant for the default printer is called _default_printer_name. It holds a key, not a printer name, and it does not follow the camelCase style of its neighbour _loginInfoKey. The two version-check paths also create a throwaway local variable only to call GetVersion once. I'd like this tidied so names say what they hold, with no change in behaviour, as part of the wider naming cleanup across the project.

Right now the private constant _default_printer_name holds the string "defaultPrinterKey". SetDefaultPrinter passes it to CacheUtil.SaveCacheScalar, and GetDefaultPrinter passes it to CacheUtil.GetCacheScalar. The identifier says "name", but the value is a cache key. Its snake_case style also clashes with _loginInfoKey just below it. I'll rename it to _defaultPrinterKey and update both call sites.

I keep the string value itself, "defaultPrinterKey", exactly as it is. Anything users already have cached under that key still resolves, so a saved default printer is not lost. That is the one edge case that matters here. Renaming the value as well would look tidier, but it would quietly drop persisted settings.

Both version-check blocks build a RequestApi into api1 and call GetVersion on it once. I'll inline that to new RequestApi().GetVersion(). The variable is never used again, and the same inline style already appears elsewhere in the project, for example new RequestApi().GetApplicationInfoList(). The comparison against AppContext.APP_VERSION and the downloadUrl handling stay untouched.

The constant is private, so no other file should reference it, though a quick search is cheap. Since this is a behaviour-preserving refactor, the useful test is a round trip. Save a printer name through SetDefaultPrinter, read it back with GetDefaultPrinter, and confirm the stored key is still "defaultPrinterKey".